Building a board piece is wordier than it should be. Every caller has to pass the matchable and movable flags even though nearly every piece is both. The later optional arguments are also declared in an unusual interop-attribute style. I want to create a piece from just its position, layer, type and colour, and have it come out matchable and movable by default.

The `BoardPieceInfo` constructor takes row, col, layer, type and colour, then requires `matchable` and `movable`. `newPiece`, `secondaryColor` and `filmSide` are made optional through `[Optional, DefaultParameterValue(...)]` attributes, while `thirdColor` uses an ordinary C# default. That mix is odd and is the only reason the file imports System.Runtime.InteropServices. Since the two flags sit in front of the optional block, the simplest fix is to give every trailing parameter a plain C# default. That means `true` for both flags, `null` for `newPiece`, `RandomColor` for the secondary colour and `Side.Left` for the film side. `thirdColor` keeps its `RandomColor` default. The InteropServices import can then go. I'll rewrite the doc comment to match, keeping the note that Left is also FilmSide's serialization default.

Existing calls that pass the arguments explicitly compile unchanged. Other constructor overloads still need a look for new ambiguity. A test should build a piece from the five leading arguments alone and check that it is matchable and movable, with FilmSide Left and RandomColor secondary and third colours.